At start-up the game has nowhere to show the login screen. There is no top-level canvas that screens shown at start can be attached to. The program should show the login screen at start on a root canvas owned by the game, so the player can choose guest or a social network before the authenticated session begins.

Right now the game class constructs itself from the bootstrappers, logs "Game created", and exposes the event aggregator and the bootstrapper. It offers nothing visual that a start-up screen can hang off. The start-up login needs to run the login controller on "the game's root canvas" once Launched fires, and the tests want to find the login screen there. So the game itself has to own that canvas. I'll create a ContainerNode with the game as its owner and the Id "Root", initialize it in the constructor, and expose it as the read-only RootCanvas property.

Building it in the constructor means it already exists before OnLaunched and before any Launched subscriber runs. That is the point at which the start-up login attaches the screen, so there is no window where the canvas is null.

I considered letting each feature create its own root. I reject that because screens shown at start should share one parent that the game owns.

The tests should check that the login screen shows up as a child of RootCanvas after launch.